Characters meant only for iOS are not offered to iPhone players, while characters scoped to PC are treated as available on iPhone. The iPhone platform check in the player-character list should gate iOS-scoped characters, so each platform offers the right roster.

In `PlayerInterface`, a compound condition decides which `pcm` entries are eligible. Its first clause pairs `PLAYER_SCOPE.PC_ONLY` with `Application.platform == RuntimePlatform.IPhonePlayer`. That pairing is backwards: PC-only characters pass the check on an iPhone, and iOS-scoped characters get nothing from this clause. The fix is to make the clause test the iOS scope, `PLAYER_SCOPE.IOS_ONLY`, against the iPhone platform. I keep the platform test as it is rather than adding a desktop clause for PC-only, because the clause clearly means "iOS character on iOS". The other clauses for ANDROID_ONLY, ALL and PAID_ONLY stay as they are here.

The enum needs an `IOS_ONLY` member, and only this clause in `PlayerInterface` changes. So I still need to check the `PLAYER_SCOPE` definition, and any assets that assign scopes, so that characters meant for iOS actually carry the new value and are not left marked PC_ONLY. A test should run this check with the platform reported as iPhone. It should confirm that an IOS_ONLY character passes and a PC_ONLY character is not admitted by this clause.